The `openSession` factory on `ApiSDSession` takes three strings named `str1`, `str2` and `str3`. Callers reading the signature or IntelliSense can't tell which one is the server, the user or the password. The parameters should carry meaningful names so they are hard to pass in the wrong order.

Right now `openSession` takes `str1`, `str2`, `str3` and hands them straight to `connect` in the same order. It then wraps the result in a new `ApiSDSession`. The surrounding comment already says the values go through unchanged and that empty or null values are left to connect. So this method decides nothing about their meaning except their order. I'm renaming them to `serverAddress`, `userName` and `password`, on the reading that connect's three arguments are the server, the user and the password in that order. I should check that against connect's own parameters before settling the names.

This is a rename only. The types, the argument order, the call to connect, and connect running before the constructor all stay as they are, so existing positional callers are unaffected. Callers that already use named arguments with `str1` and the others would break at compile time. That probably needs a search across the project. A test should confirm that each argument still reaches connect in the same position.